When no payment gateway is active, both posting a transaction and retrying one fail with an unhandled error instead of a clear refusal. They should return a bad request saying payment providers are yet to be configured. Separately, the "merchant not found" message always shows a blank name and code, so it tells the caller nothing. It should name the merchant code that was looked up.

In the post handler the merchant comes from the tenant context. When it is null, the message interpolates merchant?.Name and merchant?.Code, which are always empty in that branch. The retry handler does the same. The code the tenant provider was asked for is the one useful detail, so I'll put _iMerchantTenantProvider.GetMerchantCodeAsync() in the message in both handlers and drop the name. Its name ends in Async, so I still need to check whether it returns the plain code or a task before I rely on it inside a string.

The fallback path, used when there is no revenue mapping, only guards against paymentProviders being null and then calls First(). With no active providers the repository probably returns an empty list, and First() throws. In retry, that exception is not caught. Catching it afterwards would hide the cause, so I'll treat an empty list the same as null and return the existing PaymentProviderNotFound error. The comments about First() throwing then need updating. While I'm here, I'll also make the failure branch read outcome?.Error.Name. The test should set every PaymentProvider row inactive, then post a new transaction and retry an earlier one. Both should come back as BadRequest with the "yet to be configure" text. It should restore the rows in a finally block.